When changing the block friend requests or block gift requests setting fails, the settings menu flips the toggle back. That revert fires the toggle's change handling again, so a second block-settings change is sent for a value the user never chose. A failed change should only restore the toggle's previous state, with no further request.

In NGUISettingsBehaviour, the callback for a block-settings change saves the game on success. On failure it reverts the toggle by assigning blockFriendRequests.value = !blockFriendRequests.value, or the same for blockGiftRequests, and then shows "Error changing block settings". Assigning value on the toggle probably goes through the same notification path that user clicks take. If so, the revert itself counts as a change and sends the setting again. That request could also fail and flip the toggle once more, which makes a loop, or it could succeed and store the opposite of what the user asked for.

The toggle is probably an NGUI UIToggle, and its Set(state, notify) overload lets me restore the visual state with notify set to false. This fixes it at the source. The other route the code suggests is a guard flag in the change handler, but that adds state for the handler to track. The gift path has the same flaw, so both get the fix. A test should cause a failure and check three things: the toggle is back to its old state, only one request was sent, and the message appears once.